When a server drops the connection partway through a response, the asynchronous read callback throws and the failure never reaches listeners. Fetches that are cut off mid-stream should report the error through the usual exception path instead of failing silently.

HandleReadResult currently calls _streamResponse.EndRead directly. On success it trims _BufferRead to the bytes read and calls ReadData again. On zero bytes it calls Close and OnFinishedAsyncRead. If the peer resets the connection mid-body, EndRead throws on the thread-pool callback. Nothing catches it, so the caller never hears about the failure and probably waits forever or crashes. I'll wrap the entire body in a try/catch and send any exception to HandleException. That routes the failure through the same path as other errors, and I don't need a separate notification. Catching only around EndRead would leave ReadData's begin-read and Close unguarded. Wrapping everything covers those too.

The threaded runner has the same gap, so exceptions from ThreadedAction.Run should be raised through OnExceptionEvent before the wait handle is set. For tests, use a listener that sends a partial chunked body and then resets the connection, and assert that the fetch returns an exception. Also add an action that throws and assert that ExceptionEvent fires with its message.